The hurdle race test checks the saved daily scoreboard only loosely: it passes if the string "1" appears anywhere in scoreboard.json. It should confirm that the entry stored for game "1" holds the player's actual best time, so a wrong or misplaced score gets caught.

Today the end-of-race check reads scoreboard.json and asserts that it contains "\"1\"". That quoted digit could match almost anything in the file, such as another game's key or a stray number. So the test would pass even if the hurdle score were written under the wrong game or with the wrong value. I want the test to parse the file with SimpleJSON, take Games["1"], and compare element 1 against PlayerPrefs.GetFloat("11Scores").ToString(). The expected value then comes from the same best score the game stored, and I don't hard-code a time. Comparing string forms relies on the scoreboard writing the float the same way ToString does. If that fails, the formatting is what I'll need to look into.

The sprint test has the same weak check. There I'll apply the same parse for game "0" and also pin element 3 to "Sec". I'll also drop the stale "Issue N" labels from the class comments.